Self-service voucher redemption has no test of its gate. A customer who opens the redeem-voucher link and types a code should get in only when the code belongs to a voucher whose order has actually been paid. A made-up code, or a real code whose order is still unpaid, must be refused with a "not valid" message. Once payment is registered, the same code should open the redemption and show the customer's vouchers. Because this check decides whether unpaid tandem vouchers can be booked, the behaviour needs a regression test so it cannot slip unnoticed.

The existing self-service link tests cover the payment path: an order is submitted and the test checks that a single payment lands in PaymentProjection with the right order ID and amount. Nothing exercises the redeem-voucher entry point, even though the redemption page gives access to booking against a voucher. I am not changing production code here. The aim is to pin down how RedeemVoucherController behaves today, and I expect it already refuses unpaid codes. If it does not, the new test will show that.

The test scenario follows the real flow rather than seeding projections by hand. First I enable the RedeemVoucher permit through SetConfig on the SelfSchedulingConfig. Then I submit an order holding one TandemVoucherOrderItem priced at 250 gross, using VoucherCodeProvider.Instance so a real code is issued, and read that code back from OrderProjection with GetCode. A Session built from a request carrying the "?redeemvoucher" argument acts as the visitor. I drive the page through the same Type, Click and Shows helpers the other UI tests probably use, which keeps the test tied to what the customer sees rather than to internal state.

The test needs to fix three outcomes in order. A nonsense code gives "not valid". The genuine code gives "not valid" too while the order is unpaid, which is the edge case that matters most. After a RegisterPayment with CashPaymentInfo for the full 250, pressing Redeem Voucher again leaves the form: "Redeem Voucher" is no longer shown and "Your vouchers" is. Reusing the code already typed, rather than typing it again, also checks that the form keeps its input between renders. RegisterPayment lives in the payment command namespace, so the file needs that import.